In the HANI result handling of the basis info plugin, the local that holds the result table is named `test`. That name says nothing about what it holds and reads like leftover debug code. The variable should get a name that shows it is the HANI data shown in the grid, so the handler is easier to read and maintain. Behaviour must not change.

This handler first updates the plugin state and the tabPageHANI configuration tab state. It then casts testResult.resultData to KeyValueDataTable and stores it in a local called `test`. It pushes the message and state to the HANI text box and state viewer through control.Invoke. Only when the table is non-null does it refresh the HANI DataGridView. The name `test` hides that this is the HANI key/value data, and it could be confused with testResult. I'll rename it to haniData, since that matches the tab, the text box and the grid it feeds.

This is a rename only. The cast, the null check, the existing comment that a null table leaves the grid unchanged, and the InvalidOperationException catch all stay as they are. The local is used only in the check and in the Invoke argument, and both get updated. No test needs to change. Existing behaviour for null and non-null results should still hold.